The touch component stores began, moved, ended and canceled handlers and has enable/disable switches, but nothing ever reads the pointer, so the handlers never fire. Screens that depend on it, such as home or tutorial taps, stay unresponsive. Touches should reach these handlers each frame while touch is enabled.

Right now the class only holds the callbacks (m_onTouchCanceled and the others) and the flags m_touchEnabled and s_touchesEnabled, which DisabledTouch and similar methods toggle. Nothing polls input, so no handler is ever called. I will read the left mouse button each frame. Button-down goes to began, held goes to moved, and release goes to ended, in that order of checks so one frame fires only one event. Both the global and the per-instance flag must be on. A small static helper skips null handlers. Canceled has no mouse equivalent, so it stays unfired.

In this build no camera converts screen to world coordinates. I pass the screen position and say in the summary that UseWorldPoint has no effect, rather than invent a conversion. A test should pin down: one began on press, moved while held, ended on release, and nothing when either flag is off.